The tab-handling code in this view model does not compile cleanly. Every place that looks up the docking layout item for a tab does it through `MyTabItem.Items`, and the compiler does not resolve that member to the layout group's item collection. The same kind of member-resolution failure shows up elsewhere in the project, on grid, editor and window references. I want the project to build again, with opening, switching and closing module tabs behaving as before: find the layout item whose Tag matches the tab id, then activate or remove it.

Right now the view model keeps a reference called `MyTabItem` and uses it two ways. It sets `SelectedTabIndex` on it to select a tab by index in `TabItems`. It also filters `MyTabItem.Items` by `p.Tag.ToString()` against the module's `libelle`, `ID`, an `itemid`, or `info.ID` to find the matching layout item. About a dozen places do this filter, one in each open, reopen, switch and close path. Each one returns early when `FirstOrDefault()` gives null, and the comments note that activation is skipped, or memory is not cleared, in that case.

I think the cause is that `Items`, looked up on `MyTabItem`'s declared type, does not bind to the `LayoutGroup` item collection, whose elements carry the `Tag` the lambda reads. That is probably because the declared type is more general, or the member is hidden or ambiguous there. The code really wants a `LayoutGroup` at that point. The other changed files show the same pattern: `griddet` needs `GridControl`, `MAJ` and `txtchamp` need `BaseEdit`, `VisibleItems` needs `ObservableCollection<object>`, and the `Where`/`OrderBy` lambdas need explicit `Expression<Func<…>>` types. These are all places where member lookup or overload resolution does not land where the code expects.

My fix is to cast `MyTabItem` to `LayoutGroup` right at each `.Items` access and leave the rest of each expression alone. I considered changing the declared type of `MyTabItem`. That would touch every other use, including the `SelectedTabIndex` assignments that already compile, and it could affect whatever binding or XAML sets the reference, which I would still need to check. A helper property would tidy up the repetition, but it adds a new member for what is a resolution fix. The inline cast keeps each call site readable, changes nothing else, and matches the explicit casts used in the other files. I'm using a hard cast rather than `as`, because `as` would quietly turn a type mismatch into a null, which then throws `NullReferenceException` at `.Items`. That would hide a wiring problem behind what looks like an ordinary null reference.

There are edge cases to keep in mind. If `MyTabItem` is ever something other than a `LayoutGroup` at runtime, the cast throws `InvalidCastException` where it used to fail differently. I need to confirm what actually gets assigned to it. A null `MyTabItem` still throws `NullReferenceException`, just as before. An item with a null `Tag` still throws inside the lambda, since I'm not touching the predicate. The timing issue the comment describes also stays the same: the layout item may not exist yet right after `TabItems.Add`, and the code then returns without activating.

Beyond this file, the other places that fail to resolve need the same kind of treatment: the grid cell reads, the `SelectedItems` and `VisibleItems` conversions, the `EditValue` reads, the `MetroWindow` owner lookup, and the typed expression lambdas in the cheque query. I'll keep each of those edits local too, so the whole solution compiles without changing any behaviour.

For tests, the main check is that the solution builds. After that, a UI-level check should confirm that opening a module adds a `TabItem` and activates the layout item whose `Tag` equals the module `libelle`. Reopening an existing module should switch to it without adding a duplicate. Closing a tab by `itemid` should remove the matching layout item. I'll also exercise the case where no layout item matches and confirm it still returns early and throws nothing.